In the SecureStore credentials web part, the local flag that controls the update button's label is named so that it says the opposite of what it means. It is set to true when no SAP credentials are found, and a comment has to warn readers about this. Please rename it so that the name matches its meaning. The button must behave exactly as it does now.

The local boolean `credentialsAvailable` starts out false. It becomes true only in the catch branch, when the exception is a `SecureStoreServiceCredentialsNotFoundException` or an `InvalidOperationException` whose message contains "SAP credentials are not valid". In other words, it means that no usable credentials exist. Later the button code uses it to pick "SecureStoreWebPartButtonAddText" when it is true and the update text otherwise. So the logic is right, but the name is inverted, and the comment exists only to excuse that. Anyone reading the ternary at the button would think "add" is shown when credentials already exist.

I could flip the value and swap the ternary branches so that `credentialsAvailable` becomes literally true. But that changes the default state and the assignments in several places, so there is more room for a mistake. Renaming it to `credentialsMissing` keeps the initial false, the single assignment in the not-found branch, and the ternary order all unchanged. That gives identical behaviour and puts the meaning in the name. The apologetic comment becomes a plain statement. Nothing outside this method refers to the local. A test should confirm that the add text appears when the credentials are not found or are invalid, and that the update text appears when credentials load.